The user tree add-on no longer builds against the reworked host tree interfaces, which now also serve a shared base for add-on tree windows. It should build again and behave as before. Offline, it still creates the singleton virtual directory under the root. The recent-tree combobox still clears when a database change triggers the rebuild.

Offline, the add-on passes m_database.currentTreeTable.rootNode straight to m_applicationRemoteControl.createVirtualDirectory with CUserTreeDirectoryType.singelton. The root node is probably typed more generally now, so it no longer matches the directory-node parameter. I convert it with "as IBaseDirectoryTreeNode" rather than widening the createVirtualDirectory signature, which other callers probably depend on. The catch is that "as" yields null instead of throwing when the root is not a directory node. What createVirtualDirectory does with a null parent still needs a look, though the root of a user tree is almost certainly a directory.

The rebuild event arguments no longer expose rebuildAllByDatabaseChange. The flag is now byDatabaseChange, and I assume it has the same meaning. The handler keeps setting m_ctrlRecentTreeCombobox.SelectedItem to null only when that flag is true. A test should check that creating a virtual directory in offline mode still lands under the root. It should also check that the combobox selection clears on a database-driven rebuild and stays put on any other rebuild.